The grid control leaks database connections and has a few refresh bugs. If filling the grid from SQL Server or SQL CE fails partway, or refreshing a single record fails, the connection (and reader) stays open, so the next load on that control fails too. Refreshing a record with selection requested never selects it when it is the first row. After the grid's table is rebuilt, the control's dataset still holds the old table instead of the one on screen. Connections should always be released, the first row should be selectable, and the dataset should match the visible table.

Rebuilding the table clears the columns and rows of `dt`, then replaces it with a fresh `DataTable("Tabela")`, builds a new view and rebinds the grid. `dsBase` is never told about this. It keeps whatever table it held before, which is now a detached, emptied object. Anything that reaches the data through `dsBase` sees a table that is no longer displayed. The fix is to clear `dsBase.Tables` and add the new `dt` right after creating it. The table is built under the same name each time, so clearing first also avoids a name clash on the add.

The two bulk loaders, one for SQL Server and one for SQL CE, open the connection and run `Fill`. They then clear rows, drop the primary key, copy each row through `FillDataRow` and the `onCarregaRegistoSQL` handler, and close the connection only on the normal path. The handler's own exceptions are swallowed, but `Fill`, `FillDataRow` or `Rows.Add` can still throw. Any of those leaves the connection open, and the next `Open` on the same connection object will probably fail. I'll wrap everything from the adapter through the row loop in a try/finally that closes the connection. Restoring the primary key and resetting the cursor stay after the finally, as they are now. So a duplicate `NumRegisto` that only shows up when the key is restored does not strand an open connection, because it is already closed by then.

The single-record refresh methods, `UpdateRegistoSQL` and `UpdateRegistoSQLCE`, have the same problem with the reader. `dt.Rows.Find` returns null when the record is not yet in the table. The comment already says the update then throws, and when it does, neither the reader nor the connection is closed. I'll declare the reader as null before a try, create it inside, and close the reader if it was created, then the connection, in a finally. I'm not trying to change the null-row behaviour here. The exception still propagates, but the cleanup now happens.

In those same methods, the selection check is `index > 0`. `Procura` appears to return a zero-based row position, so a match on the first row is silently skipped. I'll make it `index >= 0`. That keeps a negative "not found" result excluded, if that is what `Procura` returns, which is worth confirming.

The caller that refreshes after an edit currently passes `mvTabelaNumRegisto` explicitly into the three-argument `UpdateRegisto`. I'm switching it to the two-argument overload, `UpdateRegisto(numRegisto, Select)`. Presumably that overload picks the table name and the SQL or SQL CE path itself. I still need to look at it to make sure it resolves the same table this caller meant, and that the other callers of both overloads behave the same afterwards.

Tests should pin down a few things. A failing `Fill` or a throwing `FillDataRow` must leave the connection closed, so a second load works. A duplicate `NumRegisto` in the results should raise only when the key is restored, with the connection already closed. Refreshing a record that sits at row 0 with `Select` set should select that row. Refreshing a record missing from `dt` should still close both reader and connection. After the table is rebuilt, `dsBase` should hold exactly one table, and it should be the one bound to the grid.